The watch types describe themselves to the settings record under different parameter names: Title or DisplayName, interval or check seconds, Note or Notice, Help or Hint, Minimum or Max. This does not match one shared shape. Every watch type should use the same names, so the watch list builds and shows consistently.

WebPortWatchType.GetInfo currently passes Title, DefaultIntervalSeconds, DefaultTimeoutSeconds and Note into WatchTypeInfo. IdleMachineWatchType uses DefaultIntervalSeconds and MinIntervalSeconds. Its fields use Help, while other types use Hint, and some fields use Minimum and Maximum while others use Min and Max. The agreed shape is DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice on WatchTypeInfo, and Hint, Min and Max on WatchField. So I am moving this file and its siblings (reboot, idle machine, printer, service-stuck, network adapter) onto those names. I am not adding aliases or extra overloads, because those would keep two vocabularies alive.

The parameter that needs care is DefaultTimeoutSeconds. It does not have a clear counterpart, so I am mapping its value to MinCheckSeconds, which gives 5 here. That is a change in meaning. It now limits how often the check may run, and the per-check "Give up after (sec)" field keeps its own default of 10. Note becomes Notice and stays null for this type. The empty line left where the timeout argument was is harmless. A test should check that each type's GetInfo reports the expected DisplayName and DefaultCheckSeconds, that MinCheckSeconds is not above DefaultCheckSeconds, and that Notice comes through. I still need to look over the remaining watch types and anything that reads these properties.